When multiplayer is off or a request is never sent, the manager still acts as if the backend agreed: a vehicle cooldown is dropped, an empty status sync is parsed, a pending tournament reward is cleared and the free stamina count is zeroed. These calls should count as successful only when the backend actually answered, so nothing is lost or granted wrongly.

In the cooldown removal, status sync, reward claim and free stamina claim coroutines, success is currently decided by !HasError(response). When the network interface never sends the request, it leaves the response dictionary empty, and an empty dictionary carries no error. So each caller takes the success branch: m_cooldowns loses the entry, ParseSync runs on nothing, m_pendingReward becomes null and m_freeStaminaCount becomes 0. The absence of an error is the wrong test; what matters is that an answer arrived. I want each of these four to ask whether the response was answered, which an empty dictionary is not (and probably an error still counts as failure too).

That rule only holds if a real answer is never empty. Some endpoints have nothing to return, so the mock interface must put the server time into those answers (claimReward, removeVehicleCooldown, claimFreeStamina and the untested one), and the test server's empty D() replies for tournament endpoints need to carry it too. A test with multiplayer disabled should pin down that SyncStatus reports false and leaves the top bar's PvP button non-interactable, and that a cooldown, pending reward and free stamina all stay in place.